In the sample-matching minigame, picking a particle that belongs to one dish and then a mismatching one from the other dish makes the rejected particle reappear and drift in the dish currently shown, even when it belongs to the other dish. Each rejected particle should only come back in its own dish.

Today HideVirus fades a rejected particle out, waits 0.3 s, and then calls StartVirusMovement(index) with no conditions. That is fine when the particle belongs to the dish on screen. But if the player picks one from dish 1, switches, and picks a mismatching one from dish 2, the first particle is restarted as well, so it shows up drifting among the wrong dish's particles. It may also restart something that ShowVirus already brought back when a dish was shown, which would double its routine. I could stop and restart everything when dishes switch, but ShowVirus probably already brings back a dish's particles when the dish is shown. So the smaller fix is a guard at the end of HideVirus.

The guard restarts the particle only when three things hold. There must be no routine for it in _virusRoutines. The shown dish, _A when _activeSample is 1 and _B otherwise, must hold its type, (index - 1) / 5. And its slot, (index - 1) % 5, must be below that type's count there, because a dish shows the first n ids of each type it holds. A test should pick a type found in one dish only, then a mismatching one in the other dish. It should then check that the second particle is shown, that the first is not shown, and that the first still belongs to dish 2.